Two connection and download problems need fixing. When a logger's clock bytes cannot be read on connect, the program neither corrects the clock nor asks about it, so the logger keeps a wrong or missing time. An unreadable clock should be set from the PC silently, and the clock-success message should be reported. A second download in the same session should also drive its own progress window, not one left over from the first download.

On connect, the main form parses the logger's clock bytes into temp, the difference from the PC time. If parsing throws, the catch sets Comm.SetClock = true, but temp keeps its initial 0. That means the "temp > 120" branch is not taken, and the else branch then sets SetClock back to false. The unreadable clock is never written. I'll set temp to -1 in the catch and narrow the else to "temp >= 0". SetClock then survives and the clock is written without a prompt. A readable clock still syncs, prompts or clears exactly as before. The test uses the "--clock-lost 1" logger option. It expects only LNG_ClockSuccess in the message boxes, a live connection, and a year in property bytes 31–32 equal to the current year.

For downloads, the progress routine creates a new FrmProgress and adds its handler to processEvent each time. The handler from the earlier window stays subscribed, so the old window keeps receiving updates. Before creating the new window, I'll unsubscribe the old frmPro's handler if one exists, rather than clearing the whole event, which may have other listeners. The test clicks upLoad2 a second time in the download test. It checks that frmPro is a new instance, that its label contains " / 3", and that table_upload still has 250 rows. The related backup, restore, help and serial-port failure paths are handled in other files alongside this change.